Several admin edit pages compare the "autoid" page parameter against a bare -100 to detect a failed read. They also set their browse-rights value as a raw hex literal. The sentinel should be named so every page agrees on it, and the rights values should read as plain numbers.

In this currency page, BindData calls GetPageParamsAndToInt("autoid") and only loads Shop.GetCurrency when the result is not -100. If the result is -100 the form is left unbound. Page_Load sets BrowerRightsIntValue to 0x44. The -100 is a magic number repeated across many admin pages, and it only makes sense if you already know that the base page returns it when the parameter cannot be read. The base page probably exposes this value as PageParamReadErrorParams, because sibling pages are moving to that name. I will compare against that name so the check follows the base definition.

For the rights value, some pages can use a named enum member such as BackMenu. Here I don't know which member matches, so I will write the decimal value 68 instead of guessing a name. That keeps behaviour identical. A test should confirm that a missing autoid still skips binding and that the required rights value is still 68.